When a parameter file is opened offline, monitor values such as the hour meter do not show the values stored in the file. The offline view should display what the file holds, for example stored seconds converted to hours, so users can read those values without a device attached.

PatchedActualValue reads the value through a cast to BaseParameter and takes its ActualValue. The int branch then hands it to TrySetMonitorPathValue, which is probably where the hour-meter conversion happens. But Int32MonitorValue, Float32MonitorValue and EnumMonitorValue each keep their value in their own typed ActualValue, and both the device and the file loader write it there. The base property probably never sees that value, so the shown value is empty or stale. The monitor copy in the data model has the same flaw: it assigns the base ActualValue from the base ActualValue. It needs to copy through target.GetValues(monitor) instead.

I could make the base property virtual, or mirror every typed write into it. Either would touch the whole parameter hierarchy. Instead I match on the three known kinds, read each one's typed ActualValue, and fall back to the base value for any other kind. The existing int check still applies afterwards. The offline hour-meter test should load its value the way the file does, through MonitorValueHandler.InitMonitorValues with a DataBlockInt32 that stores 3725. It should not set the base property directly, and it should check that hours are shown and that no log is offered.